The PvP robot test checks only that the robot starts playing and holds card 713. It never checks that the robot actually summons anything. A robot whose brain never fires would pass. The test should prove the robot summons units into its squad during a match.

Today the test waits until robot().AIValidator and its soldierCards exist, then asserts that the robot's single card has Id 713, then closes the game. That proves the AI data center is set up, but not that its behaviour tree ever acts. The tree comes from PVPAIParam 1's script PvpRobot. It summons once the energy its check requires is reached, and nothing guards that path. I want to assert that the data center's Tree has exactly one child. Then I record the robot's squad size through SoldiersManager.GetPlayerSquadByFactionsId with the enemy faction id, and wait with Run until the squad grows. Waiting on squad growth is better than inspecting the card or energy state, because it observes the real outcome in the world.

The wait gets a longer limit of 900, since the robot first has to build up energy. If the wait fails, the message should include the starting unit count, AIEnergy, and AICurFood/AIFoodMax. Those values show whether the robot lacked energy or food, or whether the tree never ran. The comment expects 3 units to join, but I only assert that the count increases. That keeps the test from depending on the exact summon size.